The snappoint workflow form in the Electric module no longer builds against the Map API version we now target. The exception handler, the distance prompt and the two places that give a new snappoint its default orientation all fail to compile. The form should build again and behave as before: prompting for a distance from a base point, and giving each newly inserted snappoint the reference direction as its document orientation.

Three things in this form fail against the current API. First, the bare `Exception` in the catch clause is probably ambiguous now, since another `Exception` type is likely in scope through the usings. Qualifying it as `System.Exception` settles that without touching the usings or the rethrow logic under it. Second, `Document.Map.GetDistance` now takes the distance as an `out` parameter rather than `ref`. The method still returns the prompt result directly, so only the argument modifier changes. Whatever callers do with `distance` afterwards should still hold, but it is worth a look that nothing relied on a preset value being passed in. Third, `DocumentOrientation.DefaultDirection.ToDocumentOrientation(...)` is gone.

I could write a local helper for the orientation conversion. Instead I'll use the API's own `DocumentOrientation.FromMathOrientation(Document.Connection, MathOrientation.ReferenceDirection)`, which the sibling snappoint form and the cross-section data model are switching to as well. That keeps every conversion going through one path. I'll apply it at both insert sites, the loop and the single insert, so they stay identical. A test should pin down two things. A newly inserted snappoint gets the same stored orientation value as before, in the connection's angle unit. And the distance prompt still returns the entered value.